A daily task that has been completed and claimed never reappears on later days. Claiming it should remove it from today's task list. When the list is rebuilt on a later day, the daily task should come back with its progress reset. Players need to be able to earn it again each day.

When a task is claimed, TaskItem drops its id from UserData.instance.TASK. It also records the id in TASK_COMPLETE, and the completion event fires once per id. That is fine for one-off tasks. But a daily task (type 2 in Conf.task) stays in TASK_COMPLETE forever. So the list-building code in Task probably keeps skipping it on every later day. The fix is to clear type-2 ids out of TASK_COMPLETE in the branch of Task that rebuilds the list when TASK_TADAY shows the list was made on an earlier day. I would rather not stop recording daily tasks in TASK_COMPLETE, because within the same day that entry is exactly what keeps a claimed daily task gone. The TaskItem comment should say the completion event now fires once a day for daily tasks.

The test, in ProgressTests, first advances collect event 1001 by 8 and reopens the dialog. It then claims 每日收获 and checks that the task is absent from the list shown right after the claim. Next it sets TASK_TADAY to an earlier date, reopens, and expects 每日收获（0/10） with the progress reset.